The SEA driver code is full of redundant casts on enum members: expressions like `(PortTypes)PortTypes.PortTypeSEAbus` and `(ConnectionTypes)ConnectionTypes.SerialConnection`, and the same pattern with `DeviceTypes` in a device constructor. Each cast converts a value to the type it already has. They add noise, hide the real logic, and make readers wonder whether some conversion is actually happening. I'd like these expressions written plainly throughout, with no change at all to which port type, connection type or device type is picked or compared.

The driver maps a numeric connection code, cases 1 through 14 in two separate switch blocks, to a pair of `pType` and `cType` values. Elsewhere it branches on `P.ConnectionType` and `P.PortType` to configure serial, TCP and wireless ports and to check that a device type fits the protocol. Everywhere it does this, the enum member is wrapped in a cast to its own enum type, for example `(ConnectionTypes)ConnectionTypes.TCPConnection`. In C# `ConnectionTypes.TCPConnection` already has type `ConnectionTypes`. The cast is an identity conversion: no code comes out of it and nothing changes at runtime. It is pure clutter.

Why it looks this way is unclear, and it doesn't matter. The cleanup is the same either way: drop the cast and keep the member access. I'm not replacing the switch statements with a lookup table or a dictionary keyed on the connection code, even though the two duplicated switches suggest it. That would change structure and risk behaviour, and the goal here is only readability with identical semantics. Likewise I leave the `(int)DeviceType` casts in the protocol range checks alone. Those are real conversions from enum to integer, needed for the `>=` and `<=` comparisons against numeric ranges like 400 to 599. The `(int)DeviceTypes.iION` assignment to `DeviceAddress` also stays, because `DeviceAddress` is an int.

What I do need to get right is that every site keeps the same member. The pairs per case must stay exactly as they are. Case 12 maps to `PortTypeMath` with `FilesDirectory`. Case 7 maps to `PortTypeWireless` with `WirelessConnection`. Case 13 pairs `PortTypeModbusTCP` with `SerialConnection`, which looks odd, but I keep it. Changing it would be a behaviour change outside the scope of this cleanup. The comparisons in the port lookup, in CreatePort's wireless call, in the serial/TCP/wireless config branches, in the SEAbus/Modbus address swap (403 to 1 and 1 to 403), in the protocol validation block and in the buffer-empty callback all keep their operands and operators. Only the redundant cast token goes away.

One subtle point is whether any of these casts were doing something, for example if `PortTypes` were a class or struct with a user-defined conversion, or if a name were ambiguous. The comparisons `P.PortType == PortTypes.PortTypeSEAbus` only compile cleanly if the property and constant share a type. I'll probably still glance at the `PortTypes`, `ConnectionTypes` and `DeviceTypes` declarations to confirm they are plain enums, so removing the casts can't change overload resolution, for instance in the `CreatePort` call or the `DDI9230` base constructor call.

The same pattern appears beyond this file. The `DDI9230` constructor passes `(DeviceTypes)DeviceTypes.SEA_EI9240_1` to its base constructor, and I clean that up too so the codebase is consistent. Other device classes probably carry the same idiom and should be searched for with a simple pattern match on a parenthesised type name directly followed by the same name and a dot.

Since compiled behaviour is identical, the strongest check is that the project builds without new warnings. Existing tests should pass unchanged. If a test is worth adding, it should pin the connection-code mapping, asserting for each code 1 to 14 the expected port and connection type, and the Modbus/SEAbus address swap. That way any later, riskier refactor of those duplicated switches is guarded.